The snapshot description for camera and ground-tilt objects is hard to follow: the camera-follow check appears twice and shares a combined condition with the tilt check. Each component's contribution should be readable on its own, with the text for camera and tilt objects staying the same.

Right now the description builder tests CameraFollowController once to add the position. It then tests an OR of CameraFollowController and GroundTiltController to add the rotation. Because the parts are joined with a single space, a camera object already comes out as "position … rotation …" and a tilt object as "rotation …". The logic just reads awkwardly, and anyone adding fields has to trace two overlapping conditions. I'll give each component one branch. The camera branch emits position and rotation together, and the tilt branch emits rotation. The string for those objects is identical either way, so existing snapshot expectations should hold.

One edge case differs. An object carrying both components would now get the rotation twice, where today it gets it once. I still need to check whether any scene object has both. A test should pin the exact text for a camera object and for a tilt object, and cover the both-components case so any duplication is caught.